When a form is started on the device, only the driver's first reply (the batch result) reaches the host's callback. Everything the driver reports afterwards is dropped: the customer pressing a form button (the XEVT event) and a signature captured on a form with a signature box. The host therefore never learns which button was pressed or receives the signature, so forms that need customer input are useless. Every later reply to a form start should go to the same callback as it arrives, after the first one. That includes the button states and the signature.

Today `ProcessFormStart` runs `ProcessFormStartInternal` on a task. That method hands the driver a `ValueAwaiter`'s `Set` as the reply callback, waits up to 5000 ms for a value, and returns it. The caller's callback gets exactly that one value. The awaiter only keeps the first reply it is given, so any later reply the driver sends for the same form goes nowhere. Those later replies are the button press from the customer's touch and the signature.

I want the internal method to take the caller's callback as a second argument and wrap the driver callback. A flag under a lock on the awaiter decides where each reply goes. The first reply sets the awaiter; anything after that is passed straight to the caller. Once the wait ends, whether it succeeded or timed out, I clear the flag under the same lock. That way a reply that arrives after a timeout is still delivered as a later reply and is not silently swallowed by an awaiter nobody reads. I considered passing the caller's callback to the driver directly. That would lose the timeout error and the debug logging of the first reply, so the existing wait stays in place for the first one. The cost is that later replies arrive on the driver's thread, possibly at the same time as the first reply's callback on the task. Callers have to tolerate that.

In this test file the `Form` helper currently records only the first reply and returns its response code and `ExitType`. I'll change it to collect every reply into a list under a lock, joined by newlines. Each entry holds the response code, the `ExitType`, the button states as id=checked pairs, and a "|signature" marker when `Signature` is non-empty. The helper gains a `signature` flag that adds a signature `FormInput`. The `ManualResetEvent` can no longer sit in a `using` block. The callback keeps calling `Set` for later replies after the helper has moved on, and calling `Set` on a disposed event would throw on the driver's thread.

The other device test suite needs the same treatment. Its signature test has to stop expecting the signature data first and instead look for the signature among the later replies. Its button test should see the check box and the button press reach the host. The remaining affected files still need a look to confirm nothing else assumes a single form reply.

The tests should pin down three things. First, the start reply still begins with "0|" and carries the batch result. Second, a separate later reply reports the button, which I expect as "0|2|1=1" on its own line. Third, a form with a signature box delivers a reply whose `Signature` is filled. The existing checks on what is sent, the XIFM batch and the final XCLS, should stay as they are.